The German comments and XML doc summaries in the logging class are garbled. Every umlaut shows up as a two-character sequence such as "√§" or "√º", so words like "verändern", "unabhängig", "Zusätzlicher" and "unterdrücken" are unreadable in the source and in IntelliSense tooltips. Separately, the doc comment for the `Init` method documents a parameter name that does not match the method's actual parameter, which produces a documentation warning and misleading help text. The comments should read as proper German again and the parameter documentation should match the method. Runtime behaviour should not change.

The logging class in the JalnoNix namespace has its documentation comments written in German. In several places the umlauts have been replaced by "√" followed by another character. The summary for `Init`, the summaries for `WriteAlways` and `WriteException`, the `sP_Text` param descriptions, the inline comments in the file-writing routine, and the summary for the database error writer all show it. The pattern is consistent: "√§" stands where "ä" belongs and "√º" where "ü" belongs. That looks like UTF-8 bytes decoded with the wrong single-byte code page at some point and saved back that way. Nothing executable is affected, since every occurrence is inside `///` doc comments or `//` comments. It still hurts readability, and the XML docs and tooltips show the garbage to anyone calling these methods.

The fix is to put the correct characters back in each affected spot and save the file as UTF-8, so the compiler and editors read it consistently. I considered switching to ASCII transliterations such as "ae" and "ue" to avoid encoding trouble in future. But the rest of the codebase probably uses real umlauts, and the intended words are unambiguous, so restoring them is the least surprising choice. I am deliberately not fixing other spelling slips I notice in these comments, such as "püfe" or "Logbüch". This is an encoding repair, and correcting wording would blur that.

While in the `Init` doc block, I also want to fix its `<param>` tag. It is named `p_LogDir`, but the method signature takes `sP_LogDir`. The C# compiler flags a param tag that matches no parameter when XML docs are generated, and tooling would show no description for the real parameter. Renaming the tag to `sP_LogDir` is the correct direction. Renaming the parameter would be a code change for a doc problem.

Nothing else has to change. No identifiers, string literals or logic are touched, and no other code file depends on comment text. It is still worth searching the project for other "√" sequences, because the same mis-decoding probably affected neighbouring files. There is nothing meaningful to unit test here. The checks I would rely on are that the file builds with no new warnings and with the param-name mismatch warning gone when documentation output is on, and that a search for "√" in the file comes back empty.